Three test classes each keep their own private copy of the helper that inserts an installed-application row without a licence key, which gate G2 needs. The copies are nearly identical and can drift apart. One shared helper on the test fixture should serve all of them.

Today this test class has a private AddAppRowAsync. It calls mFixture.InstallAsync, opens a connection to CoreConnectionString, and inserts a single ABS_APPS row (APP_ID 3, 'EdiTrace') when the table is empty. PostAsync calls it before every request. Two other test classes hold the same logic. One copies it word for word. The other goes through its own ScalarAsync and ExecuteAsync wrappers. Any fix to the insert would have to be made three times. Since every copy only needs the fixture's install step and connection string, I'm moving the method onto the fixture as a public AddAppRowAsync. I'm keeping the raw SqlConnection form rather than the wrapper form, because the fixture may not have those wrappers.

The behaviour has to stay exactly the same: install first, and insert only when the table has no rows. That keeps repeated calls harmless. It also matters for the tests that delete from ABS_APPS and then re-add the row in a finally block. Those callers switch to mFixture.AddAppRowAsync. The existing gate-G2 tests should keep passing unchanged, and that is the check.